When rebuilding a document through the version bridge, a failure during the import step or the save-as leaves the newly created document open in the application. The exception still surfaces, but an orphaned, unsaved copy stays behind in the session. On failure, the rebuilt document should be closed without saving. The original error must still propagate, so callers and logs see it as they do today.

The code creates a new document `nuevo`, builds a `PuenteImportador` over it, calls `Ejecutar()`, and then saves it with `SaveAs` to `destino` with `OverwriteExistingFile = false`. `Reconstruyendo` is toggled in a try/finally around the save. Only the success path calls `nuevo.Close(false)`. If the importer constructor, `Ejecutar`, or `SaveAs` throws, for example because the destination already exists, execution skips the close and `nuevo` stays open. The inner finally already resets `Reconstruyendo`, so the flag is fine. The leak is only the document itself.

I'll wrap the construction, execution and save in a try with a bare catch that closes `nuevo` without saving and then rethrows with `throw;`, so the stack trace is kept. The close in the catch gets its own try/catch that logs through `ErrorLogger` under a new context name. That way a failing close cannot hide the original exception. I'm choosing catch-and-rethrow over a finally because on success the code deliberately closes the document and then reopens it in the UI. I don't want to move that flow. `importador` has to be declared before the try, because `InformeCompleto` uses it afterwards. The compiler accepts this since it is definitely assigned whenever the try completes, as the catch always rethrows. A test should make `Ejecutar` or `SaveAs` fail and check that the document is closed, that the same exception reaches the caller, and that `Reconstruyendo` ends up false.